The client code that packages a crash bundle (a zip holding a VERSION entry, ErrorReport.json, the output log and DiagnosticReport.json) no longer builds. The report types and the shared data-exchange encoding constant it relies on now live in other namespaces under different names, and the `Formatting` reference is probably ambiguous with the current imports. The bundle needs to build again and produce the same contents as before: the same entry names, format version "1", indented JSON, and entry names written in the shared data-exchange encoding. Users depend on these bundles when they report crashes.

Right now the method opens a `ZipOutputStream` at `filePath` and sets `AlternateEncoding` to `Core.DataExchange.DataExchangeConstants.ENCODING` with `ZipOption.Always`. It writes "1" into the VERSION entry, then serializes `ErrorReport.FromException(exception, origin, isTerminal)` with `Formatting.Indented` into ErrorReport.json. It asks the user through `userResponseDelegate`, stores `tuple.Item2` in `report.UserComment`, and serializes `report` into DiagnosticReport.json. The encoding constant is now `FileEncoding` on `DataExchangeConstants` in `WelreLio.DataExchange.Sync`. The type that offers `FromException` is `BrainExchangeSerializableException` in `WelreLio.BrainExchange.Reports`. The diagnostic report type is `ErrorReport` in `WelreLio.DataExchange.Diagnostics`, which clashes with the old meaning of the `ErrorReport` name.

I don't want to rename every use in the method body, so I'll use using-aliases. `ErrorReport` will point at the serializable exception type, so the `FromException` call keeps its shape. `DiagnosticReport` will point at the data-exchange `ErrorReport`, and that is probably the declared type of `report` elsewhere in the file. The file also needs `PlatformInfo` and `OsType`. Their target names are unclear, so I'll alias them exactly as they resolve rather than guess at clearer names. For the encoding I'll write the fully qualified new constant inline, because an alias for a single member doesn't work. For `Formatting` I'll qualify it as `Newtonsoft.Json.Formatting` so it can't bind to another `Formatting` type brought in by the imports.

The on-disk format must not change. The encoding still has to be the shared data-exchange one, since readers decode entry names with it. The usage stays `Always`, and VERSION stays "1". A test should build a bundle and check several things: the entries VERSION, ErrorReport.json and DiagnosticReport.json exist; VERSION reads "1"; both JSON files are indented and deserialize back into their types; and `UserComment` matches what the delegate returned. Other callers that used the old namespaces probably need the same treatment.